Screens derived from PLUIScreen build their panels, labels and bars with the shared UI colors. Today those colors never get a value, so the widgets come out with an empty color instead of white, grey, red or yellow. The screens should draw with their intended theme colors.

In PLUIScreen, the protected fields UI_White, UI_DarkGrey, UI_Grey, UI_Red, UI_DarkRed and UI_Yellow are declared with no initializer. A Color field with no initializer holds all zeros, which means transparent black. Subclasses such as PLEngineerAuxReactorScreen and PLEngineerReactorScreen refer to PLUIScreen.UI_White as if it were a static member. That does not match these instance fields, and even if the references resolved they would read an empty color. So I give each field a sensible default on the instance: Color.white, Color.grey, Color.red and Color.yellow, plus 0.25 grey and 0.5 red for the dark variants.

Moving the fields to static would also fix the references, but subclasses may want to retheme per instance. I keep them as instance fields and update the callers to use base.UI_White. Other subclasses that use the static-style access probably need the same update, so I still have to search for those. UI_PoweredBlue is still used statically and is left as it is. A test should create a screen and check that UI_White equals Color.white with alpha 1, and that the AUX panel's label takes that color.